On the liquidation edit form, the routine that opens the provision dialogs, both the one for editing a registered provision and the picker for adding provisions, disposes each dialog right after creating it. The dialogs should keep working while shown and while their results are read, and should be released only once the routine is finished with them.

In Registrado, both branches create a dialog: Tran_Provision_Registrado_Edit when Editar is true, and Tran_Provision_Registrado otherwise. Each one gets Dispose called on the very next line. After that the code still sets properties such as IdProvision, Codigo_Moneda, Importe_Acuenta, Programa and Fecha, and probably shows the form and reads its results back into the grid. Using a form after it is disposed is unreliable. Showing it or touching its controls can fail or behave oddly. The Dispose calls are simply in the wrong place.

The fix moves each Dispose to the end of its branch. In the edit branch it goes after the nested Ifs that end with Actualizar_Labels. In the add branch it goes after the loop over row_nuevo. A Using block would also release the form on an exception, but a plain move keeps the change small. The nested early structure should not exit before that point, but that still needs a check. A test should open both dialogs, confirm they display, and confirm the edited or picked provisions land in the grid.